The particle component file declares a using alias for the tween easing delegate, with a comment suggesting it stands in for the real type. Other files alias DadMath over the name Math, which shadows System.Math. These aliases hide real types behind other names and make code harder to read. The codebase should name the actual types directly: the particle init info and the particle's Progress helper should take the tween library's easing delegate under its real name, with no change in behaviour.

Right now the particle file brings in Dad.tween.EaseFunc under an alias, EaseFn. That alias is used for the ScaleEase and ColorEase fields on ParticleInitInfo, for the _ease parameters of SetScaleTween and SetColorTween, and for the private Progress helper. Progress clamps m_age over the duration to the range 0..1. It treats a non-positive duration as already finished and falls back to the raw t when the ease is null. The alias carries no meaning of its own. Its comment even hedges with "where that exists", which is misleading now that the type plainly exists.

I want to replace the alias with a plain using of the Dad.tween namespace and spell EaseFunc everywhere. A new delegate type would break compatibility with existing ease functions, and keeping the alias leaves two names for one thing, so neither is a good option. Because EaseFn is only an alias, callers that pass ease functions see the identical delegate type and need no edits. Bringing in the whole namespace could pull in names that clash with this file's own, and the compiler will not flag such a clash, because this file's own names take precedence over imported ones.

The same cleanup applies to the Math = Dad.DadMath aliases in the object files. Once an alias goes, every Math.MoveUntil call has to become DadMath.MoveUntil, and System.Math.Max can go back to plain Math.Max. Nothing in the runtime changes, so the check is a clean build. An existing particle test, if there is one, should still show the scale and colour tweens reaching their targets, the null-ease linear path, and the behaviour at zero duration.